The download engine has moved from the Obrazo.Downloads.Engine namespace to Downloads.Engine, and its error kind for a user stopping the run is now called Stopped rather than Cancelled. The live progress display still uses the old names, so it no longer builds.

The live progress view imports Obrazo.Downloads.Engine. When a file's bar finishes with an error, it sets the task description to the file name plus a grey note: "stopped" if the error equals ErrorKind.Cancelled, otherwise "will retry next time". It then stops the task. The engine now lives in Downloads.Engine, and the stop kind is named Stopped, so both references here break. The fix is to rename and change nothing else. The wording the user sees should stay exactly the same.

The plain progress reporter and App need the same namespace update. In plain progress, the Cancelled check becomes Stopped. App now reads failures through Reason, not Kind. I should probably search the rest of the project for any leftover Cancelled or old namespace references. A test should check that a Stopped error gives the "stopped" label and any other kind gives "will retry next time".